Sounds built with a fade-in or fade-out duration passed to the constructor never actually fade. The duration is stored, but the clip-position fade stays off unless the duration property is set again after construction. Passing a positive fade duration when creating a sound should enable the fade straight away, so callers don't need a redundant second assignment.

All three constructors write m_FadeInDuration and m_FadeOutDuration directly. The FadeInDuration setter is the only place that sets m_MustFadeIn, true when the duration is above zero and false otherwise. Its own comment admits the flaw: since the constructors bypass the setter, the flags stay false until someone sets the property. So a fade passed at construction is stored but never used. FadeOutDuration probably has a matching m_MustFadeOut flag in its setter, though I still need to check that it mirrors the fade-in one.

My fix is to have each constructor assign through FadeInDuration and FadeOutDuration, so one setter holds the flag logic. I could instead set m_MustFadeIn next to the field write in every constructor, but that copies the rule into three places that would drift apart. Once the constructors use the setter, the caveat in the comment no longer holds, so I'll cut the comment down to the rule itself. Edge cases are a zero or negative duration, which should leave the flag false. A test should build a sound through each constructor with a positive fade-in and fade-out and check that the fades are enabled, and build one with zero to check that they are not.